The compare-recipe analysis tab works out which nutrient value types to show by calling filtering methods directly on the formula's liquid recipe object. That filtering logic is being moved off the liquid recipe into a shared place. The tab must keep listing exactly the same nutrient value types for every formula as before, while no longer depending on those methods living on the recipe itself.

Two places in this class call filter methods on `LiquidRecipe`. `GetRowsForAnalysisTab`'s helper calls `GetAll()` and keeps only the types whose name appears in the source formula's list. `GetNutrientValueTypeNamesForFormula` picks one of four filters based on the formula's flags. When the formula has neither `HasAbsoluteComposition` nor `HasFeedingRate`, it uses `GetAllNonAbsolute` if `FormulateAsConcentrate` is set and `GetNonAbsolute` if not. Otherwise it uses `GetAll` if concentrate and `GetAllNonConcentrate` if not. I want to keep that branching exactly as it is and only change where each filter comes from. Each filter becomes a static call on the helper, with the liquid recipe passed in.

I could leave thin instance wrappers on the recipe that forward to the helper. That keeps two entry points for the same rule, though, and the point of the move is a single place for this logic. So I call the helper directly. Other callers of the old instance methods probably need the same treatment, and I still need to check the rest of the project for them. One edge case is a formula whose `LiquidRecipe` is null, and I should check the helper behaves the same there. A test should cover all four flag combinations and assert the returned names are the same as before. It should also check that the analysis rows still include only types whose names are in the formula's list.